The Android views, including the search screen, do not compile. They import namespaces that probably no longer exist and use a presentation attribute name that does not resolve. I want the Android project to build cleanly so its screens can be launched and exercised from tests again.

The search activity imports ObneRia.Core.Content, ObneRia.Core.DataModels, ObneRia.Droid.Adapters, ObneRia.Droid.Services and ObneRia.Droid.ViewControllers. The verify-email view and several other views have similar stray usings. Those namespaces are probably gone or were never populated, and a using of an empty namespace breaks the build. Nothing in these files appears to need them, so I'll delete the usings rather than recreate placeholder namespaces. I still need to check each file's body so I don't drop one a type depends on. The class attribute is written as MvxActivityPresentationExtended, which likely doesn't match the attribute class as declared. I'll refer to it by its full MvxActivityPresentationAttributeExtended name in every view, so I don't need an alias or a separate AttributeWrapper namespace.

Renaming the attribute must cover every activity that uses it. I'll keep each one's EnterAnimation and ExitAnimation arguments exactly as they are, so the transitions don't change. Other missing pieces, such as the SMS sent and delivered receivers and the dialog click listener, need real classes before the project links. A test should launch the app from its launcher and reach the splash setup screen with its view model bound. It should also drive a screen such as login/register to confirm that bindings work in both directions.